When the portal is reloaded or reopened, a user who was signed in on an earlier visit is not recognized. Their saved token and dashboard data are not brought back, so they appear signed out with an empty store. The portal should resume the earlier session on startup.

Program.cs builds the WebAssembly host and runs it straight away, and nothing reads back what UserManager saved on an earlier visit. UpdateStoreToLocalStorage writes the store through Credentials.SetStore, but no startup step reloads the saved token or store, so each page load starts empty. I'll add a RestoreFromLocalStorage method to UserManager. It clears the Store, loads the token, and if the token is non-empty opens it in jwtStore and copies the saved store back in. Copying to Store field by field over ReviveDataStoreDto's writable properties is already done inside RefreshDashboard, so I'll move that into a shared CopyToStore helper rather than duplicate it.

The call has to come after Build and before RunAsync, so I'll keep the host in a variable and resolve UserManager from host.Services. That way the restore finishes before any component renders. A missing or empty token leaves the store cleared. It is worth checking what LoadStore returns when a token exists but no store was saved, since CopyToStore reads properties from it. Tests should cover three cases: a saved token plus store gets restored, no token leaves an empty store, and RefreshDashboard still copies the dashboard the same way.